The in-game GUI script does not compile cleanly. It still looks up the store component by the old `store` type name. It also imports `UnityEngine.SocialPlatforms`, which it does not need. The HUD should pick up the store component the project now uses, so that the game builds and the in-game store and coin flows keep working.

Right now InGameGUI declares its `store_script` field as `store` and fills it in Start with `GetComponent<store>()` on the same GameObject. The store behaviour the project relies on is now the `store1` class, so the field type and the lookup both have to point at it. If they don't, the script either fails to compile or gets back null and later breaks on calls through `store_script`. I'm only renaming the type, not adding a fallback that tries both names. Keeping two store types around would hide which one the scene really carries.

I'm also dropping the `UnityEngine.SocialPlatforms` using. That matches the cleanup of unused usings in other scripts, and it probably isn't referenced here. I still need to check the prefab or scene that holds InGameGUI to make sure it has `store1` attached.

A test should load a level and confirm `store_script` is non-null after Start.